Invoice SMS messages built from a template do not match the template. Any text after the last @ tag never reaches the customer. A template with no @ tags at all is still run through tag handling as if it contained one, instead of being sent as written. This happens in every send path in this form, both the SmsDes and MyString templates. Customers get cut-off or wrong messages, so the sent text should be the template with its tags filled in and all other text kept.

In each send routine here, the template is walked by a while loop that runs while a flag is true. Inside the loop the flag is reset to SmsDes.Contains("@") or MyString.Contains("@"). The flag starts at true, so the loop body always runs at least once, even when the template has no "@". The body is written to handle a tag, so running it on a template without one is the wrong premise. After the loop, SmsMessageStr or SmsTags is passed straight to Send_Message. The loop probably consumes the template up to and including each tag and leaves the rest in SmsDes or MyString. That leftover tail, the text after the last tag, is never added, so it is dropped.

The fix I'm choosing is to start the flag from the same Contains("@") test the loop already uses. Then a template with no tags skips the loop entirely. After the loop, I append whatever remains of SmsDes or MyString to the outgoing message. This needs no change to the tag-handling body. A template with no tags is then sent whole, a trailing tail is kept, and a template ending in a tag appends nothing extra. The two SmsDes paths and the two MyString paths in this file have the same shape, so all four get the same two edits. The other invoice SMS forms use the same pattern under other names, such as contains, tt, pendingFormat and Exist1, and need the matching change. One of them also needs its handling of unrecognised tokens looked at. Whether an unrecognised tag can keep the loop here from progressing still needs a look in the loop body.

Tests should cover a template with no "@", which must be sent unchanged after the number prefix. They should cover a template with text after its last tag, where that text must appear, and a template ending in a tag, where nothing extra may appear.